Adjusting brightness, contrast or gamma, or converting to greyscale, fails with an exception when the source bitmap uses an indexed pixel format such as a palette-based GIF or 8bpp PNG. Both operations should work for indexed images too. The result should be a 32bpp ARGB bitmap in that case, and other formats should keep their current behaviour so existing callers are unaffected.

Both SetBrightnessContrastGamma and ToGrayScale create the destination bitmap with the source's PixelFormat, then draw into it through a Graphics object. Graphics.FromImage throws for indexed formats, so an indexed source always fails. The comment in SetBrightnessContrastGamma even notes this throw, but the code does nothing about it. The fix is to use the source format only when the PixelFormat.Indexed flag is clear, and fall back to Format32bppArgb otherwise. That format keeps any palette transparency, so the greyscale copy's promise to keep alpha still holds. I could convert the source to a non-indexed copy first, but that costs an extra allocation and draw. Choosing the destination format directly is simpler and leaves non-indexed paths byte-for-byte the same. Checking the flag bit catches all the indexed variants (1, 4 and 8 bpp) without listing them.

Callers that assumed the output format always equals the input's may need a look, so I'm updating the ToGrayScale summary and the comment in SetBrightnessContrastGamma to state the exception. Tests should cover an indexed source (for example Format8bppIndexed): both methods return without throwing, the result is Format32bppArgb, and size and resolution are kept. Another test should check that a non-indexed source such as Format24bppRgb still comes back in its own format.